UniText can show a label's text only all at once. There is no built-in way to reveal it glyph by glyph, typewriter style, with each glyph animating in (popping, fading and so on) as it appears. I want a component that sits next to the text and reveals its glyphs one after another at a set rate, with a pluggable per-glyph appearance effect. It should run on the game clock, the unscaled clock, or be paused and scrubbed by hand. When it finishes, the mesh must be exactly what the text would draw without it. Empty or whitespace-only text must not cause errors.

Right now a UniText label builds its mesh and every glyph is drawn at full opacity in place. Glyph effects can move quads, but nothing ties a per-glyph change to a running timeline. The new reveal component hooks into the glyph pass and runs after the other glyph effects, so it moves each glyph from wherever those effects left it. It hides glyphs that have not started, hands each glyph currently appearing to a handler with its progress, and leaves settled glyphs alone. The timing is simple: glyph k starts at k / GlyphsPerSecond, and the whole reveal lasts (count − 1) / GlyphsPerSecond + GlyphDuration.

I'm putting the appearance logic behind a handler base class rather than adding fixed modes on the component. Handlers get helpers for fade, offset, rotation, scale and skew, and publish state changes so the text redraws when a handler is edited. A small helper maps the clock choice to a per-frame delta, with Paused giving zero. With that, a test can set Progress directly and inspect one exact frame.

The main test should check the timing against concrete numbers. With 10 glyphs, 10 per second and a 0.1 s glyph duration, Duration is exactly 1. Right after the component is added, every vertex alpha is 0. At Progress 0.45, glyphs 0–3 have settled (glyph 3 started at 0.3 and finished at 0.4), glyph 4 is at half its progress, and the rest are hidden. The pop handler probably fades with progress, so glyph 4's alpha should land around half, somewhere from 126 to 129. The first 16 vertices must equal the un-revealed mesh. The pop scale at t = 0.5 is 1 + 2.7(−0.125) + 1.7(0.25) = 1.0875, so glyph 4's width should grow by that factor while its centre x stays put. Switching to the scaled clock and running 40 frames must finish the reveal, restore every vertex of the original mesh, and leave all alphas at 255.

The edge case that worries me is text with no glyphs. With "   ", Duration must be 0, Progress must report 1 rather than dividing by zero, IsComplete must be true, and nothing above Log level may reach the log. I'll catch that by subscribing to Application.logMessageReceived.

Finally, a text change followed by Play should start over. After setting "go" and calling Play, the reveal is no longer complete, and the second glyph's first vertex (index 4) is hidden again. This confirms that the glyph count is refreshed from the newly built mesh, not kept from the empty one.